In the scan job dialog, the list of ADR templates stays empty when the table starts out with no rows. It only refills with thumbnails when the rows it already has were loaded without images. When a job has no templates yet, the user should still see the available templates with their thumbnails, for example just after one has been added.

At present the reload only happens inside a guard on dtADR.Rows.Count > 0. It then checks whether the first row's ADRIMG is DBNull, and if so clears the rows and calls filltableadr_withThumbnail, which only appends. When the table is empty the guard is never entered, so nothing gets loaded and the template picker shows nothing. That matters now that templates can be created in a new-template dialog, probably starting from a state with none. I'll merge the two conditions into a single OrElse: reload when the count is 0 or when row 0 lacks an image. OrElse short-circuits, so Rows(0) is never touched on an empty table.

Clearing an empty table is harmless, so both cases can share the clear-then-fill path. One edge case still needs a look: if ADR really has no templates, the fill runs every time this path is hit. That costs a query, but the result is correct. A test should pin down that an empty dtADR ends up filled with thumbnailed rows, that rows already carrying images are left alone, and that nothing is duplicated.